When a sounding-correction file is saved, its header line is written back only for multi-channel sounders. Files read with a V or Version header lose it on save, so the saved file no longer keeps the B/L or X/Y layout it was read with. Every file read with a header should save with that header. Separately, the path label shows "SoundCorr.txt", but the file that is read is "soundCorr.txt".

At present the save routine writes strMultiSsHead before the data lines only when SounderType == 3 and the header string is not empty. strMultiSsHead probably also holds the header line when the file was read with a V or Version marker. In that case the save skips it for any sounder type other than 3, and the next read has no marker telling it whether the columns are B/L or X/Y. My fix is to drop the SounderType test and write the header whenever strMultiSsHead is not empty. That the read side clears this string for a file with no header still needs a check. If it doesn't, a header could carry over into the next file that is saved. A test should cover a single-channel file with a Version header and a multi-channel file. Both should be read, saved and read again with the same first line and the same layout.

The label text names "SoundCorr.txt", but initializeDgrdSound reads "soundCorr.txt". I'll correct the casing here, and in the two other forms that build the same label.